The interrogation dialog never shows anything. The typing coroutine wakes on schedule but puts no text on screen, so the officer's question and the suspect's answer never appear. Each line should type out letter by letter, one after the other, and then stop.

Right now the coroutine in dialogForInvestigation loops forever on WaitForSeconds(waitTime) and does nothing after each wait. `dialogsTexts` never gets set, so the panel stays empty. The comment in Start says typing begins after 2 seconds and the coroutine then repeats every 0.1 seconds. That means the per-tick step is the only missing piece. I'll add a `letter` counter next to `i`. On each tick I set the text to `Substring(0, ++letter)` of the current line. When `letter` reaches that line's length, I advance `i` and reset `letter` to 0.

I'll guard the step with `i < dialogs.Length` so the index never runs past the array once the last line is done. The final line then stays on screen and the loop keeps idling. A test should check three things. The text should grow by one character per tick. The second line should start fresh after the first completes, rather than being added onto it. After the last character, further ticks should leave the text unchanged and not throw.